The lobby mission screen builds and reads its packets with the client's own hand-kept constants for packet group, packet index and result code. These are not the enums the protocol definitions carry for the lobby mission messages, so the numbering can drift from what the server sends, and mission or achievement replies could go to the wrong handler or be dropped. The screen should use the protocol's own group, index and result values everywhere, so that listing, completing and claiming missions and achievements keep matching the server whenever the protocol changes.

Today LobbyMission talks to the lobby server through constants the client keeps itself. Requests set packet_index from ePacketOrder (LOBBY_MISSION, LOBBY_ACHIEVEMENT, LOBBY_ACHIEVEMENT_COMPLETE, LOBBY_MISSION_COMPLETE) and pass EnumPacketGroup.MISSION to ProtocolUtility.MakePacket. On the receiving side, on_protobuf_message hands the same group to ProtoBufHeaderProcess, switches on msg.packet_index against the ePacketOrder values, and compares the list replies' result against eResult.SUCCESS.

The problem is that these are a second numbering kept beside the protocol. ProtoLobby_Mission has its own EnumPacketIndex, results have ProtoResult.EnumResult, and the header package names the group ePacket_Group_Lobby_Mission. If the client list and the protocol disagree, or the protocol is regenerated and the old names go away, requests carry the wrong index and replies fall through the switch without any error. Making the protocol the single source of truth removes that risk.

So I switch every use in this class to the generated names: eUser_Mission, eUser_Achievement, eAchievement_Complete and eMission_Complete for the index, ePacket_Group_Lobby_Mission for the group, and eSuccess for the result check in the two list handlers. I still cast to int as the code does now, because packet_index and result are plain ints here. I could instead keep ePacketOrder and renumber it to match, but that keeps the duplication that causes the problem. Mapping inside ProtocolUtility would hide the mismatch rather than remove it.

The sending and receiving sides must change together. The request for a tab and the case that handles its reply have to use the same enum member, or the reply never reaches its handler. I pair them one by one: the mission tab request with eUser_Mission, the achievement tab request with eUser_Achievement, and each complete button with its complete case. The two complete handlers compare result against a literal 1. I leave those comparisons as they are, since their behavior does not change here, but I want to confirm that eSuccess is 1 so that the list handlers and the complete handlers agree on what success means.

Beyond the packets, the class still uses eMissionTab in its tab switch, and the per-mission complete flag is described by eCompleted. Both are needed as standalone enums: eMissionTab with MISSION = 0 and ACHIEVEMENT = 1, matching the order of the children of Object_Tab, and eCompleted with COMPLETE = 1 for InnerMissionInfo.complete. Whether they already exist elsewhere, perhaps beside ePacketOrder, needs a look so they are not declared twice. Other screens probably still use ePacketOrder and eResult, so I will not delete those from this class alone. Any other users of EnumPacketGroup.MISSION also need checking if that name is going away.

For testing, I want each of the four requests to carry ePacket_Group_Lobby_Mission and its matching index, and I want a reply with each index to reach its own branch. A successful mission list and achievement list should clear and rebuild their scroll content. A failed result should not. The complete replies should still act only on a result of 1. Switching tabs against a live lobby server and claiming one mission and one achievement would confirm the numbering end to end.